Picking up an upgrade in a run only records the unlock in the save. The upgrade never joins the current run and never takes effect, so picking one up does nothing in play. The pickup should also add the upgrade to the run's upgrade list and apply it straight away.

Today the pickup's take path calls GameSaveHandler.Save.unlocks.UnlockUpgrade(upgrade.type) and then starts the PickedAnimation coroutine. Nothing puts the upgrade into UpgradesListScript.instance.upgrades or calls ApplyUpgrade. Code that checks UpgradesListScript.HasUpgrade, such as ScoreScript.LoseCombo for ScoreComboLossBonus and the laser shield check in the health code, probably looks at that list. So a picked upgrade has no effect in the run it was picked in.

I add the upgrade to the list and call upgrade.ApplyUpgrade() right after the save and before the animation starts. That way the run state is right even if the animation is cut short. ApplyUpgrade now reaches the ship's two weapon slots, active or not, as well as the weapons it finds, and weapons created later get the weapon part through ApplyToWeapon. Applying at pickup is therefore enough, and I don't need to defer anything. I should check that the pickup cannot be taken twice, since a second take would add and apply the upgrade again. A test should pick one up and assert that HasUpgrade returns true and that, for DamageBonus, the weapons' damage has changed.